The integration graph compiler validates protocol adapter bindings against a raw register-table enum name and member that no longer match the binding model. That stops the compiler from building against the current models. The holding-register-only check for protocol adapters needs to compile again and keep its existing meaning and diagnostics.

In the raw-binding validation of `ReusableIntegrationGraphCompiler`, the code returns early when the binding or its `StableDeviceId` is missing. Otherwise it compares `binding.Table` with `RawRegisterTable.Holding`. The binding's table property is probably typed as `RawModbusTable` now, and the holding member is probably named `HoldingRegister`. If so, the comparison refers to a type or member that doesn't exist, or it can't compare the two. Sibling code is being aligned to renamed model members in the same way, for example `SystemPointQuality.Disabled`, `VisualGraphNodeKind` and `ProjectIoPointRole.ExternalObservation`.

The smallest correct fix is to compare against `RawModbusTable.HoldingRegister`. A cast or a mapping helper would hide the renamed type, so I won't use one. The message text, the `UnsupportedRawTable` code, and the checks for address below 40001, `AllowWrite` and the missing codec all stay as they are. I still need to check other uses of the old enum across the project. A test should show that a holding-register binding passes this check and that any other table value raises `UnsupportedRawTable` on the node.